The grid's row-header painting still calls its shared drawing helpers (loading glyph bitmaps with a magenta transparency key, and drawing the error image inside a cell) through the old helper class. Those helpers now live in a different internal class, so this code has to call them there. The same applies to every other grid painter that uses the helpers: borders, colour blending, sort arrows, buttons and filter glyphs. Otherwise the grid will not build. Once it builds, the row-header glyphs (current, editing, filter, total, new-record and error) must look exactly as they do today.

The row-header painter picks a glyph based on the row's state. There is one glyph each for a row being edited (skipped when printing), the filter row, the total row, the current row (also skipped when printing) and the new-record row. Each glyph is built by passing a JNSBL resource and Color.Magenta to JNSBB.a, then handed to JNSO.a with the tint colour, the right-to-left flag (false in that position for the total row) and far alignment. When ShowErrors is on and the row has errors, it shrinks the rectangle by 2 on each side. It then draws the error image through the long overload of JNSBB.a, which takes the graphics, the image, the rectangle, the alignments, the item's right-to-left value and the printing flag.

The helper methods are moving from JNSBB to JNSCK, so every call site has to point at the new class. I want to keep the arguments exactly as they are. The only change is the class the calls go through, so the glyph choice, tinting, alignment, the printing checks and the inflate of -2 all stay the same. I could leave a forwarding JNSBB in place to avoid touching so many files. But that keeps two entry points for the same drawing code, and callers would drift between them. A direct rename across the painters is simpler and leaves one source of truth.

The risk is in overload matching. Several painters depend on distinct overloads with the same name. There is the image-plus-key overload and the thirteen-argument image-or-text draw. There is the graphics, pen and rectangle border draw, and the three-argument colour blend. There is also the overload that draws the up-down painter with a BorderStyle, and the parameterless cmz check used for the cell drop-down button. I need to confirm that JNSCK has each of these with the same parameter order and semantics. Otherwise a call could bind to a different overload, or a blend weight could be read differently, and nothing would flag it. Every other painter that calls JNSBB needs the same treatment, and I should search the project for anything I missed.

For testing, the project must build with no remaining references to JNSBB. Beyond that, rendering should match what the grid draws today. Row-header glyphs for each row state should match in both left-to-right and right-to-left, with the edit and current glyphs absent when printing. The error icon should appear when ShowErrors is set, and borders, blended gradients and sort arrows elsewhere should look the same.